Model properties declare their relationship direction with the RelatedClass attribute, but the code uses two overlapping vocabularies for the same idea. Some classes say OneN/N1 and others say IN/OUT. Nothing says how the two pairs map onto each other, so anyone adding a relation has to guess which pair to use and which way it points.

I want a single pair of direction values used by every model class: one for "owner to its children" and one for "child back to its owner". Each existing relation must keep resolving exactly as it does today.

In the incoming RFI class, the owner side uses N1. That is the Project property, since many RFIs belong to one project. The collections use OneN: Attributes, PackageRecipients, RfiRecipients, Questions and ForwarderRfis. The outgoing RFI, question, and notification setting classes follow the same pattern. The recipient class uses OUT for its single parent links and IN for its Responses and Attributes arrays. Looking at how they are used, OUT lines up with N1 and IN lines up with OneN. Having four names for two meanings is the problem.

I am settling on Forward and Backward. Forward replaces OneN and IN, for navigating from an owner to the related array. Backward replaces N1 and OUT, for navigating from a record to its single owner. Keeping the old names as aliases would preserve the ambiguity, so every usage moves over. The relationship names and related class names stay untouched, as does the trailing false flag. The recipient class passes the value as a named direction argument rather than positionally; only the value changes there.

The Direction enum itself and whatever reads it at runtime still need a look. Every branch that tested OneN or IN must now test Forward, and every branch that tested N1 or OUT must now test Backward, so the resolution behaviour does not flip. The recipient class has summary comments that still describe OUT and IN. They should probably be reworded to the new terms. A test should check that the incoming RFI's Project still resolves to one project and its Questions still resolve to an array. It should also check one recipient Backward link and one Forward collection, covering both former vocabularies.